In FireAttackLogic, the local variables in the fire-damage code carry names copied from the monster-handling code, and they no longer describe what they hold. A DoorLogic is called mi, a Turret is called me, and the positions of doors and explosives are both named monsterPos. Anyone reading the door, explosive or turret branches has to look twice to see which object is involved. The names should say what each variable is, and behaviour must not change at all. This fits a wider naming cleanup that is also happening in FollowedAttacter.

FireAttackLogic tracks several kinds of things the fire can hit. In the trigger handler, when fire is active and the collider is tagged "door", it takes the DoorLogic and adds the object to mCollidDoor only if mType is DOOR_TYPE_NEEDATTACKBYALL or DOOR_TYPE_NEEDATTACKBYROLE. In the damage pass it loops over mCollidDoor, mCollidExplosive and mCollidTurret. The door and explosive loops measure the distance from the fire to the target and skip any target beyond Config.mFireParticLen, and the loops apply damage and queue destroyed objects in remoevd. These loops were evidently cloned from the monster loop. The DoorLogic is still called mi, the Turret me, and the door and explosive positions monsterPos. Nothing is broken, but the names lie about the data.

I'll rename only the locals: door for the DoorLogic in both places, doorPos and explosivePos for the positions, and turret for the Turret. I'm not moving the repeated distance-check-and-damage pattern into a shared helper, even though the loops invite it. The cleanup stays purely cosmetic and the risk stays at zero. The same goes for the misspelled remoevd, excuteDamage and DOOR_STATE_DESTORY. excuteDamage and DOOR_STATE_DESTORY belong to other types, and renaming them would spread the change into other files.

The edge cases are scoping. Each renamed local is declared inside its own loop body or else-if block, so reusing a name like door in two places does not clash. rolePos and dis stay unchanged. I need to check that no other local in those scopes is already called door, turret, doorPos or explosivePos, or the build will fail. The comparisons, the mFireParticLen threshold, the type filter and the mHp<=0 check all stay exactly as they are.

FollowedAttacter gets the same treatment in parallel. There tdir becomes monsterPos, width becomes delay, and dir becomes shootStartPoint. No test can observe a rename. The real check is that the project compiles and that fire still damages doors of the two allowed types and explosives within range, and turrets, and removes them once destroyed.